The handler that creates a signing authority for a principal names its central values `cert2Id`, `cert2FriendlyName` and `cert2`. These names say nothing about what the values are. Readers have to trace the code to learn that the Guid is the signing authority's identity, that it also serves as the key vault name and as the id returned in the response, and that the certificate is the signing authority's intermediate CA. The names should say what each value represents, so the method is easier to read and review. Behaviour must stay exactly the same.

Today the method takes the controller's root CA and makes an ECDsa intermediate certificate chained to it. The subject comes from `DistinguishedName.ForActor` applied to a new Guid. The validity is ten years and the path length is 2. The subject alternative name comes from `SubjectAlternativeNameForVertex<SigningAuthority>`. On Windows the method also sets a friendly name. It then imports the certificate into the key vault under the Guid's string form. It exports the public part as PEM, sends an `AddSigningAuthorityRequest` to the graph, and returns the same Guid in `CreateSigningAuthorityForPrincipalResponse`. All of this hangs off three variables named `cert2Id`, `cert2FriendlyName` and `cert2`.

The problem is naming, not logic. "cert2" reads like the second of two certificates, and nothing nearby explains it. The Guid does four jobs: it is the actor in the distinguished name, part of the SAN, the vault name, and the id the caller receives. So it is really the signing authority's id, not an attribute of some "cert2". One comment even has to say that the vault name is `cert2Id`, which is also the id returned. That comment is working to make up for the name.

I'll rename the three to `signingAuthorityId`, `signingAuthorityFriendlyName` and `signingAuthorityCertificate`. These match the domain words the code already uses: `SigningAuthority`, `SigningAuthorityDefinition`, `AddSigningAuthorityRequest`, and the "SA certificate" wording in the import error message. I could have used shorter names like `id` and `cert`, but they would clash in meaning with `rootCACertificate` and `requestCertificate` in the same method. I could also have pulled helper methods out, but that is a larger refactor than this readability fix needs. I'm keeping `rootCA`, `subject`, `validityPeriod` and the other locals as they are, since their names already say what they hold.

Every use has to change together, or the build breaks. That covers the subject, the SAN, the `using var` declaration, the Windows-only FriendlyName assignment, the key vault import call, the PEM export, the `SigningAuthorityDefinition` built from the friendly name, and the response. The comment about the vault name should name the new variable so it doesn't point at something that no longer exists. These are all locals inside one method, so nothing outside it refers to them. No public signature changes, and no other files need edits.

On edge cases: the rename has to keep the same Guid flowing to every use. If a single fresh Guid were accidentally created somewhere, the vault name, the SAN and the returned id would drift apart. The `using` disposal of the certificate stays where it is. The `OperatingSystem.IsWindows()` guard around FriendlyName also stays, because setting it on other platforms throws. The friendly name's format string, "Torrinix Intermediate CA" plus the host name, stays the same.

A test should pin down that the id in the response equals the name under which the certificate is imported into the key vault. It should also check that this id appears in the certificate's subject and SAN. It should confirm that the definition sent to the graph carries the friendly name built from the host name. With those in place, a later refactor can't quietly split these identities apart. Existing tests for this handler should pass unchanged, because behaviour is identical.